Two problems on the aggregation/unit service form. After deleting an aggregation rule, it disappears from the combo box but stays in the selected aggregation value's own list, so it can reappear or be acted on again. Also, a notification about changed organisational units or companies crashes when no unit is selected in the tree. Both should work cleanly.

In the delete path I post the card-file message with `ModTypes.ModElement` and remove `agg` from `CBoxAggregations.Items`, but the `AggregValueParams` behind the selected `CBoxAggregValue` item still holds the rule in its `Aggregations` collection. The combo box was probably filled from that collection, so when the value is re-selected the deleted rule comes back. I'll also remove `agg` from `((Service.AggregValueParams)CBoxAggregValue.SelectedItem).Aggregations`. This assumes a value is selected whenever a rule can be deleted, which is probably true since the rules come from it, but I should confirm. A test should delete a rule, switch values, switch back, and check the rule is gone.

In the refresh handler for `OrgUnits` and `MOCompanies`, the comment says `SelectedUnit` must not be null, yet another client's change can arrive while nothing is selected, and `item.Index` then throws. Adding a guard is simpler than forcing a selection. With no selection I call the parameterless `RefreshTree()`, otherwise `RefreshTree(item.Index)` as before. A test should fire that notification with no unit selected and expect no exception.